The model-job tests carry job codes in their names and in the class summary: method names like J1_open_binary… and J12_J13_cut_planes…, and a summary listing "J1, J3–J5, J12–J14, J19, J21, J23–J25". Those codes only mean something to someone who has the external numbered job list at hand. For everyone else they are noise, and they go stale whenever that list is renumbered. I want the tests named purely by the behaviour they check, and the summary to describe the covered jobs in words. The casting-job tests should be renamed the same way so both suites read alike.

Right now ModelJobsTests has a class summary that counts its coverage by job codes (J1, J3–J5, J12–J14, J19, J21, J23–J25). Most of its [Fact] methods start with one or two of those codes followed by a behavioural phrase. Examples are J1_open_binary_and_ascii_stl_weld_orient_and_measure, J12_J13_cut_planes_found_on_a_dumbbell…, and J23_J24_save_load_and_peek_a_two_tab_project. The phrase after the prefix already says what the test checks. The prefix only points into a numbering that lives outside the code. That makes it hard to read in a test runner and easy to get wrong: the summary has a gap at J2, and several methods share two codes.

The fix is to drop the prefix from each method and keep the rest of the name exactly as it is. So J3_transform_all_moves_the_model… becomes transform_all_moves_the_model…, J14_a_through_hole… becomes a_through_hole…, and the same for the section view, studio render, session folder, hollow, attached piece and cut-plane tests. The summary also needs new wording. Instead of the code list, it names the areas in plain words: opening, transforming, inserting, hollowing, cutting, drilling, section, render, project files. Each word matches one of the renamed tests, so a reader can check the summary against the methods.

I considered the other obvious option, which is to keep the codes and add a mapping comment or trait. That keeps the dependency on an outside list that the code cannot verify. The behavioural names already carry the information, and the existing snake_case style already reads as a sentence in xUnit output. Removing the prefix is therefore the smallest change that fixes the problem.

There are some edge cases to watch. A few resulting names begin with an article, like a_through_hole_… and an_attached_piece_…. That is a legal identifier and it is fine. I need to make sure no two methods collapse to the same name once their prefixes are gone. Reading the list, each suffix is distinct. Test bodies stay exactly as they are, so none of the assertions change: the bounds check on the clipped side against 4 + 1e-9, the temp-folder helpers, and the two-tab project round-trip all stay put. Helpers like Temp and TwoTabs have no prefix and need nothing.

The casting suite has the same pattern, so it gets the same treatment for consistency. Its summary becomes the jobs in words (vents, lids, stones, pavé, sprues, simulations, the final piece). Its methods lose their J6–J18 style prefixes, such as J10_J11_pave_zone… and J17_plaster_simulation…. Anything else that filters tests by those method names probably needs a look, for example CI filters or docs that cite J-numbers. I won't claim such references exist without searching the repo for "J1_" style strings.

No new test is needed, because this is a rename. Verification means the project builds and the test runner discovers the same number of facts under the new names. With unchanged bodies, every test should pass exactly as before. What's worth pinning down is that discovery still finds each renamed method. A quick count of [Fact] attributes before and after, plus a search for leftover J-prefixes in both test classes, confirms nothing was missed.